On the Map scene the level pop-up can show up wrongly when the map loads, for example right after a scroll is unlocked. It should stay hidden until asked for. Separately, the in-battle slide menu should no longer offer InfoBook. The guide should be reached from the Map menu only.

In the Map scene builder, Common() and AdCam() run first. Then the Map object with MapManager is made, followed by a long list of map children. The level pop-up is created near the end through PopUp(g, false). That pop-up's start logic then runs after MapManager's. MapManager probably sets up or shows the pop-up state during its own start, and the pop-up's later start resets or breaks it, so the visibility comes out wrong. The simplest fix is to create the pop-up right after AdCam(), before the Map object. Then the scripts start in the order they are created, with LvlPopUp first. I prefer this to editing the start code of either script, and I'll note the order in a comment. I still need to check that nothing between those two points depends on the pop-up existing.

In the battle scene I drop InfoBook from the SlideMenu call and keep Restart, MenuFromBattle, ShowAchievements and LeaderBoard. Tests should check two things. After returning to Map with a scroll unlocked, M.PopUp.visible is false. In battle, Commands.Find("InfoBook") is null, and the guide can still be reached after going back to Map.